The animation command panels no longer build against the current SView base and AnimationDesigner CLI libraries. The step-reset handler and the model-recording check still rely on result codes and target-object enum values that are gone or were renamed, and they type the looked-up animation with an old class name. The panel should compile again, report OK and Cancel to its listeners the same way the neighbouring animation panels do, and convert model paths into animation paths as a model instance. That way the reset and record features keep working.

Today the OK and Cancel buttons and the step-reset handler fire their events with `PassResult.OK` and `PassResult.CANCEL`. Two spots, the reset path and the record-eligibility check, call `ConvertPlcPathToSAPlcPath(plcPath, 16, CLITargetObjectType.CLI_TO_MODEL)`. The reset path then stores the result of `action.FindAnimation` in a `CLIAnimation`. These names belong to an older surface. Sibling panels in this plugin and in the assemble plugin carry their own versions: `MESSAGE.OK`, `CLI_OBJECT_NODE`, `eObjectModel`, `ENUM_SA_TARGET_OBJECT_TYPE_NONE`. Those panels are moving to `ReturnCode` and `CLITargetObjectType.INS`, so this file has to follow the same convention, or the plugin stays split and won't compile.

I'll pass `(int)ReturnCode.OK` and `(int)ReturnCode.Cancel` into `_resultEvent` and `_refResetEvent`. The cast implies these delegates take an int, so that should be checked against their declarations. For the path conversion I'll use `CLITargetObjectType.INS` and keep the literal 16 as the second argument. The move-along-tracks panel instead switches to `CLIComponentType.CLI_COMPONENT_TYPE_INSTANCE`, but the other model-path call sites keep 16, and I'd rather not change behaviour here beyond the enum. The animation variable becomes `CLISAnimation`, which is probably what `CLISBehaviorAction.FindAnimation` returns now; that needs confirming in the CLI assembly. The null check that shows the `NullAnimation` warning stays as it is. `IsInsCanRecToCurAni` now receives a path converted with `INS`. If the converted string ever carries the `PLCID:` prefix, the way other panels strip it, lookups here could miss. This file does no stripping, so that still needs a look.

A test should pin down three things. OK and Cancel raise the event with the `ReturnCode` values. Reset on a model without an animation shows the warning and stops. A model that can't be recorded lands in the warning list by name.